Today the database interface's backup and restore calls always report success, even when the underlying access layer fails, for example when restoring from a folder that holds no backup. Callers need an honest true/false result so that a failed backup or restore can be detected and handled.

Right now CreateBackUp and DbRestore in the interface call the access layer, throw away whatever it returns, and then fall through to a hard-coded `return true` after the try/catch. Any failure the access layer signals through its bool is lost. Only exceptions get through: they are logged with log.Fatal and rethrown. I want both wrappers to return the access layer's result straight from inside the try. That removes the trailing `return true`, and the catch block keeps rethrowing. DbRestore still reduces restorePath to its directory with Path.GetDirectoryName before passing it on.

This only works if the access layer returns false on failure. Its restore error path currently ends in `return true`, so that has to become `return false`. The test should assert true for a good restore and false for a restore from an empty folder.